The engine audio code in AutoEngine has misspelled local names, idelV and idelP, and the camera code has a misspelled helper, getTerrainHeigth. The typos make the code harder to read and search. The names should be spelled correctly, and runtime behaviour must not change.

In AutoEngine's engine sound section, two locals hold the clamped idle volume and idle pitch. They are named idelV and idelP. Their neighbours are driveV and driveP, so the intended word is plainly "idle". Both values feed motorIdling.volume and motorIdling.pitch and are written back into d.engine.volume and d.engine.pitch. I only need to rename them to idleV and idleP at every use inside this method. The clamp ranges, the 0.55 volume factor and the voi logic stay exactly as they are. These are method-local variables, so nothing outside this method can refer to them.

The same cleanup covers CameraController. There, the private getTerrainHeigth becomes getTerrainHeight, with both call sites updated. Because that method is private, the rename stays within its class. The other changed files probably contain similar spelling fixes, and I still need to check them. There is no new logic to test. The check is that the project compiles and that engine sounds and camera terrain clamping behave as before.